In the report filters, picking the "all" option (key "0") for the upper seller bound sets it to 99. Any seller numbered above 99 is then left out of the report. Choosing "all" should include every seller, in the same way the category filter already does.

Right now cmbVendedorAte_SelectedIndexChanged checks whether the selected key's text is "0". If it is, VendedorAte.Text becomes "99". Otherwise the key is copied across as text. cmbGeneroAte_SelectedIndexChanged does the same thing but uses "999", and its comment even contrasts that with "99". So "all" on the seller filter silently stops at 99, and any seller code above that falls outside the range. The simplest fix is to use "999" for the seller cap so it matches the category handler. I'm keeping the existing pattern rather than reworking how "all" is represented. Both comments need updating so they no longer describe the difference. Whether 999 is enough probably depends on how seller codes are sized in the data, and I should check that. It would also be worth checking how the query reads VendedorAte, because a text comparison would treat "999" differently from a numeric one.

A test should select key "0" and expect VendedorAte.Text to be "999". It should also pick a non-zero key and confirm that key is still copied unchanged.